When a new progressed-task toast is shown while the previous one is still fading out, the earlier fade-out's delayed hide still fires. It sets the toast to hidden and reports the dismissal to the presenter, so the newly shown task vanishes or is skipped. A new render should never be hidden or dismissed by leftover work from the task before it.

Right now, rendering a task pauses `autoHide`, the previous task's 5s timer, so that timer cannot dismiss the new task. Dismissing works differently. It starts the fade (`SetAnimY(-12f)`) and schedules a one-shot callback through `UITK.Once` that, after the 240ms fade, sets `toast.style.display` to None and calls `presenter.Dismissed()`. That scheduled item is never kept, so nothing can cancel it. If a render lands inside that window, the stale callback hides the fresh toast and tells the presenter to advance, which drops or skips the new task.

I'll store the scheduled item in a `pendingHide` field and pause it next to `autoHide` at the start of render, using the same pattern the code already uses for the auto-hide timer. This relies on `UITK.Once` returning an `IVisualElementScheduledItem`, which probably needs a quick check. A test should dismiss, then render a new task before the fade ends. It should assert that the toast stays displayed and that `Dismissed` is not called a second time.